When every spawn roll in an enemy spawner misses and the first entry of its spawnable entities is empty, the spawner still tries to spawn with an invalid index. It should then spawn nothing, raise no errors, and leave its entity count unchanged.

In TrySpawnChance, entityToSpawn starts at -1 and is set only when some entity's odds roll succeeds. After the loop, if it is still -1, the code falls back to index 0, but only when spawnableEntities[0] is set. If that slot is null, entityToSpawn stays -1. The spawn block is then guarded only by entityCount < entityMax, so it goes on and probably indexes spawnableEntities with -1. That would throw, or otherwise misbehave.

The simplest fix is to add entityToSpawn != -1 to that guard, so nothing happens when no valid choice exists. I'll also update the fallback comment to say so. I could instead fall back to the first non-null slot, but that would quietly change the spawn odds. The existing comment says only index 0 is the fallback, so I'll keep that rule. The test should give a spawner a null first slot with odds that all miss, step once, and assert that there are no engine errors and entityCount is 0.